The corner-handling methods in DalnomexNavMeshPath (AddCorner, InsertCorner, and the loop that appends another path's corners) store `this.corners.Count > 1` in a throwaway boolean before branching on it. This adds noise and makes the length bookkeeping harder to read. Behaviour must stay exactly the same.

In AddCorner, InsertCorner and the foreach that copies corners from another navMeshPath, the code first assigns `this.corners.Count > 1` to a local named `flag` or `flag2` and then tests that local. Each local is read only once, right after it is assigned. In the lines I'm touching, nothing between the assignment and the test changes `corners`. So putting the comparison straight into the `if` evaluates the same expression at the same point.

That means the behaviour is unchanged. AddCorner still adds only the newest segment's magnitude. InsertCorner still resets `length` to 0f and sums every segment. The append loop still adds each new segment as it goes. The single-corner case still skips the update because the test is strictly greater than one. I'll keep this to an inline rewrite, with no helper for the repeated segment math, so the change stays purely cosmetic. No callers are affected. Any existing tests should still pass: for example, corners (0,0,0) and (3,4,0) giving length 5, and a single corner leaving length untouched.